The runeword finder gets three runewords wrong. Crescent Moon appears for Shael, Um and Io, but its recipe is Shael, Um and Tir. Brand never checks for Gul. Exile is left out when all runewords are selected. Each runeword should be listed for exactly the runes its recipe names.

The display rebuilds by testing rune checkbox combinations and calling each runeword's routine. Two of those tests are wrong. Crescent Moon tests chk_IO where its recipe needs chk_TIR. Brand tests chk_MAL twice, so chk_GUL is never checked and Jah, Lo and Mal alone bring up Brand. Separately, the list of routines called under the all-runewords path runs handofjustice, gloom, famine, eternity and so on, but skips exile. The existing comment admits that exile() is only reachable through the Vex/Ohm/Ist/Dol test, so selecting all runewords leaves Exile out.

The fix is to swap the wrong checkbox in each condition and add exile() to the list beside famine. The stale comment then has to go. Tests should pin these down. Shael, Um and Io must not show Crescent Moon, and swapping Io for Tir must show it. Jah, Lo and Mal alone must not show Brand until Gul is ticked. Selecting all runewords must include Exile.